The event history keeps its position index pointing at the slot that will be written next, not at the event just recorded. Code that needs the latest entry cannot read it straight from that index and has to step back by hand, with wrap-around. The index should always point at the newest event, both before the buffer fills and after it wraps. The ordered snapshot must still come back oldest to newest, and nothing may be lost or duplicated.

Today, adding an event either appends to `events` (while `events.Count < maxEvents`) or overwrites `events[baseIndex]`. Only after that does it move `baseIndex` forward, wrapping to 0. So `baseIndex` always holds the next write position, which after wrapping is also the oldest slot. The full-buffer snapshot depends on that meaning: it copies from `baseIndex` to the end and then from 0 up to `baseIndex`. I want `baseIndex` to name the newest event, so I move the increment and wrap ahead of the write. The append or overwrite then lands on the already advanced index. In the snapshot, the rotation has to start one past it: `firstItemsCount` becomes `maxEvents - baseIndex - 1`, copying from `baseIndex + 1`, and `lastItemsCount` becomes `baseIndex + 1`. With `maxEvents` 1 this gives a first part of zero and a last part of one, which still works.

The growing phase only lines up if the first increment lands on 0, since `Add` appends at index 0. So wherever `baseIndex` is initialised or reset, it probably has to start at -1 (or `maxEvents - 1`) instead of 0. That still needs a look, along with any caller that reads `baseIndex` directly. Tests should pin three things: that `events[baseIndex]` is the last added event before and after wrap-around, that the snapshot is oldest to newest at exactly `maxEvents` and after several wraps, and that a capacity of one behaves.